The character movement code no longer builds against the rest of the game. It still uses older names for several things: monster kinds (the arena walls and the mage), the airborne and gliding character states, the stone-circle flag, map collision codes, and the dust particle used on a ground smash. These names no longer match the shared definitions. Movement needs to compile again against the current monster, character-state and particle definitions. Gameplay must not change: ledge grabs, ladders, luna-based platforms, arena clamping, switch activation and bounce landings should all behave as they do now.

The movement code reads the monster definition for `c.monsterIdx` in several places and branches on its type. It asks for `MonsterType.TYPE_ARENAWALL` to drive the "activated" animation. That animation depends on a no-luna flag and on `lunaFrame <= 0`. It asks for `TYPE_CORRUPTINGARENAWALL` to skip clamping to the active arena's rectangle, and for `TYPE_MAGE` to enable the ledge-grab logic. It also compares `c.state` against `STATE_INAIR`, and the grab anchor's state against `STATE_INAIR` and `STATE_GLIDE`. The shared definitions now use a category type for monsters, with separate switch and NPC kinds, and different state names. So every one of these references fails to resolve.

My mapping is as follows, and each entry needs checking against the definitions. Both arena-wall kinds become the switch category. The luna flag becomes the switch type's stone-circle flag, so that import has to come in. The mage becomes the NPC category, which the draw code also treats as the player-like kind. In-air becomes airborne, and glide becomes hover. After this, the clamp exclusion and the activation branch test the same category, `MonsterCategory.TYPE_SWITCH`. That is probably what the arena-clamp and top-edge checks intend, since those wall characters must sit on the arena edge. I still need to confirm that no other switch-category monster relies on being clamped. The entity namespace import looks unused here, because `rotWood` is reached through `mapMgr.entityMgr`. I will drop it if the build agrees.

The collision constants are the awkward part. The code names `GameMap` constants for the rot-dynamics range, the luna-based platform and the two ladder codes. The map project does not seem to provide them to this file. I could add them to the map class, but it belongs to another project, and the neighbouring checks already compare raw codes such as 5, 6 and 7. The existing comments describe tiles the same way ("code 5", "tiles 2, 6 or 8"). So I will use literals that keep the current meaning. The rot-dynamics range is `colObj >= 100 && colObj < 1100`, indexed as `rotWood[colObj-100]`, and only phases below 2 count as a grabbable platform. The luna platform is 21 and counts only while `lunaFrame > 0`. The ladders are 10 and 11 for `JumpOnLadder`. The main risk is an off-by-one at the range bounds, so the lower bound must stay inclusive and the upper bound exclusive. The same substitution appears in both the left and right ledge-grab branches, and the two must stay identical.

The bounce path sets `c.state` after landing on a bouncy surface. It has to set the renamed airborne state so the in-air branch picks it up the next frame. The grab-anchor early return must still cover both airborne and hover anchors. The smash effect that spawns five dirt particles should use the catalog's smash-dust entry. I still need to confirm that this entry resembles the old dirt particle.

Other files are being migrated the same way. The collision helper switches to catalog particles and now has optional parameters on `TestCol`. The draw code moves to the category type and buff constants. I should search the project for any remaining use of the old monster-type, state or particle names. Otherwise the build will simply fail somewhere else.

Tests should pin down the following. A switch monster with the stone-circle flag plays "activated" only when `lunaFrame <= 0`. Switch monsters are never pulled back inside the arena rectangle. An NPC grabs ledges on codes 5, 6 and 7, on code 21 only under luna, and on rot wood codes 100 and 1099 with phase below 2, but not on code 1100. Codes 10 and 11 attach to ladders. A bounce leaves the character airborne with `traj.Y` at -1200.